The surface form (frmSurf_ACAD) does not compile alongside its designer half, and the same is true of the base-drawing form it is opened from, so the plugin's commands cannot be built or run under the test launcher. Separately, when elevation points are taken from text markers rather than block markers, the last point picked never reaches the triangulation and is silently left out of the surface and the point count. I want the plugin to build and its commands to run as the host runs them, and I want every picked elevation point to be processed.

Right now frmSurf_ACAD declares a block of Friend WithEvents fields at the top of the class: CommandButton28, CommandButton7, ListBox1, ComboBox3, CheckBox7, the Frame group boxes, TextBox9, TextBox10, Button10, Button13 and others. These are the form's designer controls, and they are probably also declared in its designer partial, where InitializeComponent creates them. Two declarations of the same member in one partial class is a compile error, so this block has to go and the designer half should stay the single owner. frmGeoPodocnov has the same issue, with a duplicate field list plus a components field and a Dispose override, so it needs the same cleanup.

With the plugin building, the Color references in the Button13 recolouring become ambiguous. Color.GreenYellow, Color.Red and Color.DarkGray probably resolve against a second Color type from one of the imported namespaces. I will spell them out as System.Drawing.Color. I prefer that over changing or aliasing the imports, because it keeps the edit local and leaves the CAD names the rest of the file depends on alone.

The real behavioural bug is in the processing loop over allpoints. It runs i from 0 to KolT - 1. Each point takes four slots: X at i*4, Y at i*4+1, Z at i*4+2. The two fillers, though, do not use the same range. SavePointsBlockMarker, used when CheckBox7 is checked, fills entries 0 to KolT - 1, so the current bound fits it. Text_Marker fills entries 1 to KolT, so with the current bound its last point is never read. I could shift one of the fillers to match the other, but each one is probably also used elsewhere. Widening the loop to 0 through KolT covers both conventions in one place, and the comment above the loop should say which slots each filler writes.

That depends on the unused end of each range being harmless. With text markers, entry 0 is not filled. With block markers, entry KolT is not filled. The loop already skips any entry whose Z is exactly 0, along with points outside the X_minG..X_maxG and Y_minG..Y_maxG window, and skipped entries are not counted in ii_do. So an unfilled slot whose Z is still 0 is passed over. I still need to check two things: that allpoints is sized to hold at least KolT + 1 entries, and that it is cleared between runs, so a stale Z from an earlier pick cannot sneak in at index KolT.

For tests, the surrounding work adds launcher-driven tests of the plugin's commands. For this form, the test should feed points through the text-marker path and assert that the last one is counted and drawn. It should also feed the same points through the block-marker path and assert the count is unchanged, so the extra iteration adds nothing there. A point with Z equal to 0, or one outside the window, should still be skipped in both paths.